The full-body avatar view in the paper doll screen crashes when an avatar refers to a head, chest or belt part that the avatar data cannot resolve. That can happen with an unknown or stale id, and when it does, the whole equipment refresh fails with a null reference. The refresh should tolerate missing parts. An unresolvable helmet should just hide the head gear slot, as "no helmet" already does. A missing chest or belt should leave that image alone instead of aborting the update, so the avatar color is still applied.

Right now `UpdateEquipmentFullBody` calls `AvatarData.GetAvatarBodyPart` and reads `.ImageName` straight off the result. For the head, that happens only when `_CurrentAvatar.head != 0`, and it is looked up twice, once for the `DAS.Debug` message and once for `_Rig.HelmetImage`. Chest and belt are looked up without any check. If the lookup returns null for an id it doesn't know, the dereference throws. The rest of the method, including `_Rig.AvatarColorFullBody = GetAvatarColor(...)`, never runs. The cause is assuming every id maps to a part.

I'll resolve each part once into a local and branch on whether it is null. For the head I keep the zero-id rule: a zero id gives null without a lookup. After that, a null head from either cause goes to the branch that calls `SetGearSlotVisibility(Head, false)`. That matches what the code already does when there is no helmet, and it also removes the duplicate lookup. For chest and belt there is no slot-visibility branch in this method, so on null I just skip the assignment and leave the rig's current image. I considered clearing the image or substituting a default part. That would mean picking a fallback the data may not have, so skipping is the least surprising choice. I'm also assuming `GetAvatarBodyPart` returns null rather than throwing for unknown ids. That still needs a check, because if it throws, these guards won't help.

A test should build an avatar with an unknown head id and check that the head slot is hidden. It should build one with unknown chest and belt ids and check that no exception is thrown, that the previous chest and belt images stay, and that `AvatarColorFullBody` is still set. Valid ids should behave as before, with the gender suffix applied through `SetBodyTypeSuffix`.